Nested source overrides in RalsaDex are ignored. When code sets a temporary source table and then sets another one inside it, queries keep going to the first override instead of the newest. This silently reads the wrong table. The most recent override should decide the table until it is undone.

Today tempSourceName is a static list shared by every instance. SetSource appends a name and ResetSource removes the last one, so the list behaves like a stack. The SourceName getter returns tempSourceName[0], though, which is the bottom of that stack. A nested SetSource therefore has no effect: the outer override keeps deciding the table until every entry is popped, and only then does origSourceName ("a_rob16") come back. The doc comment even describes this as the current behaviour. The push/pop design only makes sense if the top is read, so I'll read the top with tempSourceName[Count - 1] rather than change how SetSource or ResetSource manage the list.

An empty list still falls back to origSourceName. With a single entry, the first and last index are the same, so un-nested callers see no change. I'll rewrite the summary comment to match. A test should push two names and check that SourceName returns the second. After one pop it should return the first, and after the second pop it should return origSourceName. Because the list is static, tests probably need to clear it between runs.